Filling the applied-filter worksheet crashes with an index error when the filter data string has fewer than eight pipe-separated parts, or is empty. Missing parts should be shown as "All", like empty ones, so that a short or blank filter string still produces the sheet.

Right now strDataString is split on '|' and the result is indexed directly. The existing comment says the string must hold at least eight parts or the indexing throws. An empty part already becomes "All", and parts 4 and 5 are joined as a from-to range in row 7. So apart from a null string, which throws at the split, the only failure is a missing part. I don't want to guard every index with a length check, or build a padded array by hand. Appending seven pipes before splitting guarantees at least eight parts, and the existing empty-part handling then shows the missing ones as "All".

A full string just gains some trailing empty parts, which are probably never read. A null string concatenates to the pipes alone, so every cell shows "All". I'll trim the comment to match. A test should pin down an empty string, a three-part string and a full eight-part string, including the row 7 range.